The DbForeignKeyEditor add-in class is harder to read than it needs to be. Its base class is written with a fully qualified namespace, and `CreateAddInForm` casts the document into a local just called `table`, even though it then reads a `.Table` off that local. Tidy both so the code reads clearly, with no change in behaviour.

Right now `DbForeignKeyEditorAddIn` names its base as `Microsoft.Matrix.Core.Plugins.DocumentAddIn`. The file probably already imports that namespace, since `AddInForm` and `IMxUIService` are used without qualification. I still need to confirm the using directive is present so the short name `DocumentAddIn` resolves, and that no other `DocumentAddIn` type causes ambiguity.

In `CreateAddInForm` the result of `Document as TableDocument` goes into `table`, and the form is then built from `table.Table`. That reads as "the table's table" and hides the fact that the local is a document wrapper. Renaming it to `tableDocument` makes the later `.Table` access obvious. The null check, the Japanese error message, the `return null`, and the arguments to `DbForeignKeyEditorForm` all stay the same. This is a purely cosmetic rename with no callers affected, so a compile check is enough. Any existing behaviour for non-table documents should hold unchanged.